Rules on a chord search do nothing today. A caller can build rules such as "no barre" or "start fret at most 1", but they never reach the native search, so the list of voicings stays the same. A saved search restores its chord name and drops its rules. There is also no way to choose how results are ordered, and no way to turn a typed fingering like "X32010" or "X-10-12-12-12-10" into a chord. I want a rule editor whose rows can be added, removed, switched to another kind and edited, with the results narrowing at once. Saved searches should bring their rules back.

Right now the constructor builds the shape manager, the guitar, the chord collection and the generator, and nothing else. The collection holds a vector of predicate slots, which I can reach at offset 16 through PredicateVector_Insert. Nothing ever fills those slots. The base ChordRule.SetRuleInternal is an empty virtual method. DoSavedSearch takes a list of rules and only sets ChordSpec and searches, so the rules are ignored.

My plan is to keep an observable list of rules in the finder that stays in step, index for index, with the native predicate slots. InsertRule inserts an empty slot, adds the rule, subscribes to its PropertyChanged and lets the rule write its own predicate into its slot. Each subclass then overrides SetRuleInternal: it either puts a predicate into the slot or leaves it null when its setting means "any". Because the native vector shifts its slots on insert and remove, the indices stay aligned without renumbering.

When a rule changes, RuleChanged writes only that rule's slot and calls UpdateSearchResults. I could rebuild the whole vector on every edit, the way a full replacement has to, but that is more work than one edited field needs. I keep the full rebuild in SetRules. It unhooks the old rules, nulls every slot up to aqh, then clears the vector with bjb; those names are unclear, but aqh looks like the slot count. It inserts copies of the new rules with notifications suppressed, so the editor sees one reset rather than many inserts. ReplaceRules wraps SetRules and then refreshes the results. DoSavedSearch calls SetRules only when rules is not null, so an older saved search without rules keeps whatever rules are already set.

Copies matter in two places. GetRule hands out a copy, and every rule taken in is copied, so no outside object shares the finder's handlers. ChordRule.Copy nulls PropertyChanged for that reason. The editor must always have a row. The constructor, RemoveRule and SetRules therefore fall back to one TopNoteClassChordRule, which is meant to filter nothing. ChangeRule swaps in a fresh rule of the chosen kind through ChordRule.Create and rewrites that rule's slot. SetChordOrder writes the order into the int at offset 68 of the collection and zeroes the leading byte, which is probably a "sorted" flag, and then refreshes.

ConstructChord is static, so it needs a guitar. It uses the guitar of the last finder made, or of a new one if none exists. Text without '-' is read one character per string; text with '-' is split on it. A count that differs from the guitar's string count gives an error that states both numbers. "X" in either case skips the string. An empty part, a non-digit or a non-ASCII character gives a "neither a fret nor X" error. A chord with no sounding string is an error too. If Guitar_chord_create returns null, the chord cannot be fingered and I report that. Otherwise I take the lowest note as root, wrap the result with MakeGuitarChord, and free the native chord. The temporary note handles are released on every path.

Tests should check that a set of open-chord rules on C narrows the list but keeps "X32010". Raising StartFret's Fret afterwards should widen the list again. For each rule kind, every result should pass the matching managed check on pitches, frets or barre. An empty list given to ReplaceRules should leave one rule. ConstructChord should give back the same TextNotation for both notations and should reject a wrong string count.